When a trend file is refreshed with the automatic time interval after another file with a different interval was shown, the control keeps the previous file's interval. Opening a 10 s file, then a 60 s file, then the 10 s file again should report 10, 60, then 10. Wrong intervals misplace the trend's time axis.

Today, with selectedTimeInterval at 0 (automatic), the header interval is re-read through ReadTimeIntervalHeader only if m_timeIntervalOld is still 0, meaning no interval has been recorded yet. Once any file sets it, a later automatic refresh of a different file skips the re-read. If m_currentLogReader is a cached reader for a file read earlier, m_timeInterval stays at whatever the last file had. So the 10 s file shown after the 60 s one probably still reports 60.

I'll keep the automatic-only guard and also re-read when m_timeInterval differs from m_currentLogReader.LoggerFileHeader.TimeInterval. That avoids re-reading on every refresh, and the existing concern about concurrent interval changes stays covered. I'm not resetting m_timeIntervalOld on each file switch, because that could disturb other code that relies on it and would still need a look. A test should load first, second and first with index 0. It should assert that TimeIntervalSeconds ends at 10 and that TimeIntervalChanged fires with 10, 60, 10.